When the settings view is closed, the cleanup sometimes doesn't happen. If the controller was never connected, or if anything fails while checking or saving unsynchronised values, the toolbar icons stay in place and the MCMenu get/save parameter delegates keep pointing at the closed view. The error is also swallowed silently. Separately, when digital outputs are written and a write or the polarity read fails, the temporary digital-output mask is never put back on the device. The wanted outcome is that the view always cleans up, any error is shown to the user, and the device mask is always restored.

The closing routine cancels the IO background worker if it is busy. It then checks `_myMC.ConnectionLost`, may ask about unsynchronised values and call `SaveParameters`, and only after all that calls `removeToolbarIcons` and clears the two MCMenu delegates. Everything sits inside one try with an empty `catch (Exception)`. If `_myMC` is null, that first dereference throws. If a save or comparison fails, the throw jumps straight to the catch. Either way the toolbar and menu delegates are left attached to a view that is going away, and the user is told nothing.

I will do two things. First, guard the connection check with `_myMC != null`, so a view that never got a controller just skips the sync prompt. Second, move the toolbar and delegate cleanup into a `finally` block so it runs on every path. The empty catch becomes one that calls `ShowError("Error found", e.Message)`, so a failed save on close is visible. I could have wrapped only the risky calls and left the cleanup where it is. The finally block states the intent directly, though, and also covers exceptions from anywhere else in the block. The cleanup calls themselves are probably simple enough not to throw. If one did throw from inside the finally, it would escape, so I should check whether `removeToolbarIcons` can fail.

The digital outputs write path has the same shape of problem. It saves the current mask value, writes a temporary mask to `_DOutsMask_mcObj`, then writes the values object. It throws if either write reports `ErrorFound`, decodes the values and reads the polarity object if there is one, which can also throw. Only then does it write the original mask back. Any failure in between leaves the device running with the temporary mask, which changes which outputs later writes affect. That is a device-side state leak, not just a UI glitch.

My fix is to wrap the two writes, the decode, the polarity read and the `_settingsSynch.DigitalOutputs` assignment in an inner try. Restoring `sCurrentMaskValue` and writing it back goes in the inner `finally`. I am not adding a catch there. The exception should still reach whatever outer handling already reports it, and the notifications after the block should be skipped on failure, just as they are now. The restore write in the finally can itself fail, for example if the connection dropped. In that case its exception replaces the original one. That is acceptable, because there is nothing better to do without a connection, but it is worth knowing.

Edge cases I want to cover: closing a view whose `_myMC` is null; the connection lost mid-session, which should skip the sync prompt but still clean up; the user declining to save; and `SaveParameters` throwing. For the outputs path, I want to cover a failure on the first write, a failure on the second write, and a polarity read that reports an error. Each of these should end with the mask object holding its original value and a restore write issued.

For tests, I would use a fake controller whose confirmed writes and reads can be made to report errors. The tests should assert that the mask is always written back with the value it had before the operation. Another test should close the view with a null controller and with a throwing save, then assert that both MCMenu delegates end up null, the toolbar icons are removed, and `ShowError` is called only in the throwing case.